The GUI domain assembly loader leaves streams open after it reads the container. The main assembly part stream, each dependency part stream, and the XML file stream passed in for deserializing the calling interface are never disposed. These handles stay open for as long as the loader lives. In setup tooling that can block later access to the package or file, or hold resources longer than it should. All of these streams need to be closed once their contents have been read.

Right now the method that extracts the main container assembly calls containerAssemblyPart.GetStream() and copies it into a MemoryStream. The part stream itself is never disposed. The dependency loop does the same for every relationship of type ContainerAssemblyDependenciesRelationship: it opens the target part's stream, copies it, and drops the reference. The calling-interface deserializer wraps the incoming xmlFileStream in an XmlReader inside a using block. XmlReader.Create closes its input on dispose only when CloseInput is set, which is off by default, so the file stream stays open after deserialization. I'll wrap each part stream in a using block around the copy, and pass XmlReaderSettings with CloseInput = true so disposing the reader also closes the underlying stream.

The MemoryStreams have to stay undisposed. They are returned to the caller or stored in the dependencies dictionary, so their lifetime belongs to the caller. Whether those callers dispose them later still needs a look. Setting CloseInput changes ownership: this method now closes a stream it was handed. I need to check the callers and make sure none of them reuses xmlFileStream afterwards. I'd rather do that than add a separate using at the caller, because the reader is the only thing that consumes the stream. A test should confirm that after loading, the part streams and the XML input stream are closed, and that the returned MemoryStreams are still readable and hold the full contents.